In the scripted test driver, a tap on a GUI element or screen point advances only one frame after the action. Scripts that check the result straight after a tap therefore see windows mid-animation or not yet open. After a tap, the script should see its settled outcome.

Right now the "tap gui:" case calls Host.TapGui and then runs a single FrameTime. The pointer tap and slide path releases with Host.Pointer(at, false) and also runs only one FrameTime. Opening animations take 0.15 s, so a following "expect" line catches a half-open window or the old state. That forces scripts like the new finish tests to pad some taps with explicit waits. I'd rather fix it once in the driver. I'll run six frames after the release, enough to cover the opening animation, and two frames after a GUI tap so its handler and the following frame both get to run.

The "down" command is not in the release branch, so it keeps its single frame. A test should tap a button that opens a window and then, with no wait, expect that window fully shown. Existing scripts that tap and then wait should still pass, since the wait only grows.